In the file-link query code of the Coolendar2Api data layer, two loops name a local variable "parmeterName", which is a misspelling of "parameterName". The loops build OR clauses with numbered @TargetType parameters. The typo makes the code harder to read and search. It is part of a wider readability cleanup in the data layer. The SQL that gets generated and the parameters bound to it must stay exactly the same.

Both loops take the same steps for each index i. They build the string "@TargetType" plus i and format it into an OR clause together with targetKeys[i]; the first loop also uses fileInfoKeys[i]. They then add a DbType.String parameter with that name, whose value comes from FileLinkTargetTypeHelper.ConvertToString(targetTypes[i]). The local holding the name is spelled "parmeterName" in both places. The fix is a plain rename to "parameterName" in each loop. The variable is a local, so nothing outside these loops refers to it. The parameter string itself is already spelled correctly, so the emitted SQL and parameter names do not change.

I could also pull the repeated loop into a shared helper, but that is a bigger refactor than this cleanup needs. The rename keeps the behaviour obviously unchanged. Related cleanup in other data files replaces the magic root-folder value -1 with a named constant. That work is separate, and nothing in this file needs to change for it. No new test is strictly needed. If the existing tests for these lookups cover several target types, they should still pass and still show @TargetType0, @TargetType1 and so on lining up with their bound values.